The comment above the ratio selection in the cable sales quote leaves readers asking why types 2 and 4 both compute LRE / CPJE. That looks like a copy-paste slip and invites a wrong "fix". The comment should explain why the formula is shared and what each type means.

Today the code picks a ratio by `bjflxx.XLXSBJFL_BJJCLLX`. The comment gives only the type 1 example (LRE / ZJE * 100, so 200 over 1000 gives 20.00) and says a zero divisor yields 0. Nothing tells the reader that types 2 and 4 use the same expression on purpose. The difference comes from the data: the quote lines store the difference amount as list total minus amount for type 2, and as amount minus list total for type 4. So the same LRE / CPJE gives a reduction from the list total in one case and a gain over it in the other. I still need to check the code that builds those line amounts to confirm the sign convention before I write it down.

I am not merging the two branches or adding a sign flip. The behaviour is correct, and changing the arithmetic would alter the type 2 and type 4 quote ratios. Extending the existing comment is the smallest change that stops someone from "fixing" it. I keep the type 1 example and the zero-divisor note. No code changes, so no new test is needed. An existing test on types 2 and 4 with opposite-signed differences would still be worth confirming.